Every class test file builds its quiet room by hand: it restricts the classes, caps Pacifist, zeroes the Pacifist start curse, and redefines its own Status/Has/Slots helpers and status-type constants. Fold that repeated setup and those helpers into the shared test host so each test file stays short and consistent.

Today each Room() in AstronautTests and its sibling files news up a Host, calls OnlyClasses with Pacifist (plus the class under test in Astronaut and Band), sets Host.Group<int>(ClassType.Pacifist, "MaxPlayers") to 0, and zeroes ModConfig.Pacifist.InitCurseAmount. Each file also carries a private Status wrapper around GetCurrentStatus, and some add Has, Slots and STATUSTYPE aliases. The copies are identical, so a change to the baseline means touching every file. I'll give Host a chainable Quiet(params ClassType[]) that applies this baseline and returns the host. I'll also make Status, Has and Slots static members of Host so tests can reach them through using static Host.

Astronaut passes ClassType.Astronaut. Quiet() with no arguments has to mean Pacifist only. Band still sets its own MaxPlayers afterwards, so Quiet must not reset the extra classes' caps. Necromancer needs the nickname constructor to chain. Static usings of STATUSTYPE replace the local constants. Files that used Linq only for Slots can drop that import. The existing tests pinning each class's behaviour should pass unchanged.